On the order screen, opening one pedido after another misbehaves. A lookup still running for the previous pedido can write its results after a new one is chosen, and restarting it while it runs can throw. The wait cursor stays on if opening fails. RTN and identification type carry over from the previous customer when the new one is not found. A billed order's lines can remain disabled. Each opened pedido should show only its own data, the screen should recover cleanly from errors, and billed orders should remain editable.

Today, when the user opens a pedido, the code creates a frmConsultaPedidos picker. If backgroundWorker2 is busy, it calls CancelAsync and then shows the dialog. CargarPedido does the same before calling RunWorkerAsync. CancelAsync only sets CancellationPending, and the worker checks that flag between rows. So the old run can still be writing tooltip text when the new pedido is loaded. RunWorkerAsync then throws because the worker is still busy. The existing comment already admits this.

I will wait for the worker to end after cancelling it, in both places. I pump messages with Application.DoEvents while backgroundWorker2.IsBusy is true. I can't block the UI thread outright. The worker is moving toward marshalling its cursor and cell updates back through BeginInvoke, and its completion event needs the message loop, so a plain blocking wait could deadlock. The DoEvents loop lets those pending updates drain. I accept the re-entrancy risk: a click could be handled while the loop runs. The wait should be short, because cancellation is checked per row.

The worker currently reads txtNumeroPedido and grdDetalle from its own thread. I will pass them in as an argument instead: a Tuple with the trimmed order number and a snapshot of grdDetalle.Rows as an array, both taken on the UI thread when the run starts. The worker then never sees a pedido number or row set that changes under it. This form's backgroundWorker2_DoWork probably has to cast e.Argument and use it in place of the controls, with control writes sent through BeginInvoke. That needs a look, because RunWorkerAsync with an argument does nothing useful unless DoWork reads it. The sibling bodega-only form gets the same treatment. It also needs the same fixes: wait before the picker, dispose the picker, and pass the argument when restarting.

Three smaller fixes follow. In abrirPedido's caller, the cursor is reset only on the normal path, so I wrap the call in try/finally to restore Cursors.Arrow even on an exception. LimpiarControles does not clear txtRTN and txtTipoIdentificacion. CargarPedido fills them only when clienteCredito.Recuperado is true, so a missing customer shows the previous customer's RTN. Clearing both in LimpiarControles fixes that and matches what the comment then says. The picker form is never disposed, so I dispose it once the dialog result has been handled.

In the facturado branch, cmdGuardarCambios is enabled so that saving is allowed, but grdDetalle is not touched. The grid probably keeps the disabled state an earlier anulado or cerrado pedido left on it. I will set grdDetalle.Enabled to true there. The cerrado check still runs afterwards and disables the grid, so the stated order of precedence holds.

Tests should cover these points:
- Opening pedido A and then B quickly never shows A's invoice text in B's tooltips, and never raises the busy-worker exception.
- An exception inside abrirPedido leaves the arrow cursor.
- A pedido whose customer credit record is missing shows empty RTN and identification type after a pedido that had them.
- A billed but open pedido loaded after an annulled one has an enabled grid.
- A billed and closed pedido still ends with the grid disabled.